The time-of-day values we send to the effort recorder come in two forms, an ISO string and a Microsoft-style "/Date(...)/" value, and they disagree. The millisecond value is anchored to 31 January 1900. The ISO form uses a different date. Both forms should describe the same instant, so the server does not see conflicting enter and leave times.

ToMicrosoftDate(TimeSpan) anchors a time of day to c_DiffDate, which is 1900-01-31 at +01:00. It then converts the result to milliseconds relative to c_BaseDate, the 1970 epoch. The ISO form on the working-time object, strEnterTime, anchors the same time of day to another date. The comment's phrase "the one of the ISO form" points to 1899-12-30, probably the common OLE zero date. So the two fields of EffortRecorderWorkingTime differ by a whole number of days. I could change the ISO side to match instead. But that string is the readable form and is probably what the server already accepts, so I move the millisecond anchor to 1899-12-30 and keep the +01:00 offset.

The test should build a working time, for example 8:00 to 16:30 on a fixed day. It should parse strEnterTime with "+01:00", take the Unix milliseconds and append "+0100". The result must equal the inner part of datEnterTime. This ties the two representations together whatever the anchor date is. The leave time uses the same helper, so it probably gets fixed too, but the test could check it as well.